The sales quotation screen can be linked to a CRM quotation through its CRM number box. Nothing checks that this link holds. A user can pick a CRM quotation number from its help and save. The id of that CRM quotation should then be stored with the sales quotation.

Stepping through saved quotations with "<" and ">" from an empty screen also has no check. It should show them in order, and the right CRM number should reappear on the one that had it.

I want an automated test for both, so that regressions in either are caught before users find them.

The quotation tests already cover lines keeping their tax, but nothing drives the CRM number box (txtCRMno) or the backward and forward buttons. I want one test that does both, because they meet at one point. A quotation saved with a CRM link must still show that link after it is loaded again by stepping. I don't want to check only that the link was saved.

The test needs a real CRM quotation. EnquiryQuotationTest already builds one in its QuotationJob: a new product, an enquiry for 3 at 250, quoted on CRM > Quotation and saved. I'll pull that body out into a Friend function, SavedQuotation(Name). It returns the quotation's id and number, the enquiry's id and number, and the product's id. It leaves the screen open, so the caller disposes the FormEnquiryQuotation. I could insert CRM rows straight into the tables instead, but going through the CRM screen gives rows shaped the way the application writes them. EnquiryQuotationTest.Press also has to become Friend. When several numbers start alike a help list appears, and Press picks the row that matches exactly. I need that, because the CRM number is picked by pressing Enter in its box.

The flow itself: log in and create a fresh customer ledger. Then read the CRM quotation's product from ELMEVEX_CRM_QUOTATION_DETAIL and open Quotation from the main menu. I save two quotations for the same customer. On the first, with quantity 3, I type the CRM number and press Enter through its help. I assert that the box shows the number and that its Tag holds the CRM quotation's id. The second, with quantity 1, gets no CRM number. I fill one grid line each time, the way the product help leaves it, at 250.00. After each save I dispose any frmCryReport that opens. I take the id as the max Quotation_Id for the customer.

The header rows should then read the CRM id with 750.0000, and 0 with 250.0000. The 0 is worth pinning, because it shows that an unlinked quotation stores zero and does not carry over the previous link. Starting each save with Add should leave the box empty, and the second row would show it if it did not.

Then the stepping. From the empty screen "<" should bring the last quotation: the second one, with no CRM number and 250.00. "<" again should bring the first, with its CRM number back in the box and 750.00. ">" should return to the second. I prefix every assertion but the one on the header rows with Messages, so any unexpected message box shows up in the failure. The button clicks go through Answering.

One edge: the stepping moves through all quotations, not only this customer's. The test therefore relies on its two quotations being the latest saved. That probably holds while these tests run one at a time, but it deserves a look if they are ever run in parallel. At the end I dispose the form and the main form, as the other tests do.